When a level is completed, the total score sent to the leaderboard sometimes leaves out the level just finished. Both updates are timed to run one second after the level ends, so their order is not fixed. The submitted total should always include this level's score.

In the level-complete flow, submitScore is scheduled with Invoke at one second. The comment says this level's score is added by showRating through a scoreposs invoke that also fires after one second. With both at the same delay, nothing decides which runs first. When submitScore wins, the leaderboard gets the old total and misses the level just cleared. The old comment even frames reading the total before the addition as the goal, which is the behaviour I want gone.

The smallest fix is to move the submission past the scoreposs invoke. A 1.5 second delay leaves a clear margin after the one-second addition. I'd prefer to call submitScore from the end of the scoring code, but that code probably lives elsewhere and still needs a look, so I'm keeping the fix to this one place. The achievement checks on camer.currentlevel don't change. A test should finish a level and check that the submitted total includes that level's score.